In copyInBytes, the local variable holding the byte count is named `num`, which says nothing about what it means. That makes the copy into the caller's array harder to read and check. The variable should be named for what it holds. Behaviour must not change.

Today copyInBytes turns pLength into an int with CBlocBuffer.toInt and keeps it in a local called `num`. It copies that many bytes from pBuffer, starting at index 0, into aBuffer at aOffset, and then returns the same count. The caller adds that return value to its running offset, so the value is both how many bytes are copied and how far the caller's offset moves. The generic name hides that. Calling it `length` fits the existing comment about aBuffer needing room for pLength bytes. It also matches the `offset` and `bytes` names the calling flatten method is getting in the same cleanup.

This is a rename only. The arraycopy arguments and the return value stay the same, so nothing about bounds or an undersized aBuffer changes. A test would build a few blocks and flatten them. It should check that the result equals the blocks' content joined in list order, and that each call returns exactly that block's length.